The plot control has three readout bugs. It draws the mouse X/Y readout whenever the cursor hovers, even when ShowMouseXYPosition is off. A click before any readout has happened yields no sensible coordinates. Looking up the value at the X position of the very first data point fails to find that point. Each case should behave predictably: no readout while the option is off, a zero location on an early click, and the first point returned as itself.

DrawXYMousePosition returns early only when isMouseHover is false, so hovering draws the readout regardless of showMouseXYPosition. The doc comment says lastMousePositionValues is updated only while that option is on. That means the field stays null until a readout occurs. A mouse-down that reports it probably gets nothing usable. The test expects PointF.Empty, so I will initialise the field to a zero tuple rather than add null checks at each consumer. In the X lookup, Array.BinarySearch returns the index of an exact match, and that index can be 0. The existing check `insertIndex > 0` treats an exact hit on the first element as a miss. The fix is to accept `>= 0`.

For the draw path, I will also check showMouseXYPosition in the early return. Tests should pin down three things. A mouse move with the readout off leaves the rendered bitmap unchanged. A click before any move reports a zero location. GetValueForXPosition at the first point's pixel returns that point's values.